When a schedule's ID is changed, rosters whose auto-schedule dialog (day type plus the three auto-schedule slots) refers to the old ID keep pointing at it. After the rename, reopening a roster's auto-schedule settings shows schedules under an ID that no longer exists. Renaming a schedule should carry its new ID into every place a roster refers to it, auto-schedule slots included, so roster configuration stays consistent after a rename.

The routine that pushes a renamed schedule ID out to rosters, which Schedule_UpdateScheduleID probably reaches through UpdateScheduleIDInRoster, already rewrites the pipe-separated day values and the A1..A31 columns of Atnd_RosterCalendar, swapping @old for @new. It never touches the roster table's AutoSche_Sche_1..3 columns, and that is where the auto-schedule dialog in pnlRosterShift saves its choices. So after a rename those columns still hold the old ID, and pnlRoster reads the stale value back through Roster_GetAllInfo. The fix follows the existing per-column loop: for i from 1 to 3, issue an UPDATE on roster that sets AutoSche_Sche_i to @new where it equals @old, reusing the same parameters and folding each result into ok. Exact equality suits these columns because each slot holds a single ID, unlike the piped day values that have to be split first.

The test has to cover a mix of slots. I plan to fill slot 1 and slot 3 with the renamed schedule and slot 2 with an unrelated ID (1425003), then rename 1425001 to 1425002 the same way the daily-schedule panel does: Schedule_UpdateSingleRecord first, then Schedule_UpdateScheduleID. Roster_GetAllInfo should then return 1425002|1425003|1425002, which shows the old ID is replaced in both of its slots and the other slot is left alone. Cleanup removes the roster and both schedule IDs so the test leaves nothing behind in the database.